In the Module ad bridge class, several methods (isAdShowFailed, isAdShowWin, HideBanner, isShowNo) keep the same two-step pattern: they store a new AndroidJavaObject in a throwaway local named test1 and then call a static Java method on it. The leftover "test1" naming looks like debug scaffolding and adds noise. I'd like these methods tidied up so they read cleanly, with no change to what they do.

Each of these methods builds an AndroidJavaObject for either com.garveno.quta.business.AdBusiness or com.garveno.quta.GameGlobal, assigns it to a local called test1, and calls CallStatic with "showIAd", "showBAd", "onHideBanner" or "showNoPay" on the next line. The local is never used again, so it only adds a name that suggests a test. I'll collapse each pair into one expression that constructs the object and calls CallStatic right away. That keeps the Java class names, the method names and the order of calls exactly as they are. The object is created the same way as before; only the variable goes. I considered something bigger, such as caching the objects or switching to AndroidJavaClass for the static calls. Either could change lifetime or construction behaviour, though, and this pass should stay purely cosmetic.

The Chinese comment saying these are our own game's Java classes stays, moved onto the single remaining line. Other methods in the class probably use the same pattern and still need a look. A build plus a manual device check that the interstitial, banner hide and no-pay calls still fire covers it.